When the excavator drives, its track texture scrolls. If the track shares a material with other parts, such as the arm, those parts scroll too. The rotation highlight should also put the highlight material itself on the body and then give back the body's own material exactly, instead of a per-renderer copy. Scrolling should affect only the track, and the swap should keep material identity.

Today the test reads `body.material` to check the highlight swap done by `startRotating` and `stopRotating`. That getter hands back a per-renderer instance, so the test is not really checking that `toBeChangeWith` and the saved `own` material are the very objects on the renderer. I want the swap to assign and restore through `sharedMaterial`, so the body holds `toBeChangeWith` while rotating and `own` afterward, with no new instance made. The track scrolling goes the other way. It probably writes `mainTextureOffset` on the shared material right now, so every renderer that uses that material moves with the track. It should go through the track renderer's own instance so nothing shared changes.

The test checks both sides. For the swap it compares with `Assert.Same` against `body.sharedMaterial`. For the track, before the first frame I give it the arm's shared material. I then check that `track.material` still goes to -0.01 and then 0.01 on y as `car.speed` and `car.direction` change. The shared material's offset must stay at 0. The track renderer has to be fetched before `EngineHost.Frame()` so the shared material is in place when scrolling starts. The controller code that does the swap and the scroll needs the matching change.